The player HUD drawing code picks every texture out of `Game1.gameGraphics` by a bare number: 2, 3, 4, 7, 8, 12, 16, 36 and so on. Reading this code does not tell you which image the score panel, health bar, flash frames, weapon slot backgrounds, icons or ammo bars use. That makes the HUD hard to maintain and easy to break when textures are reordered. I want each texture lookup in the HUD display to say by name which image it means. What appears on screen and how it behaves must not change at all.

The HUD routine draws the score panel, the health bar, the low-health flash, the health buy icon, three weapon slots and the ammo bar of the selected weapon. Each image comes from `Game1.gameGraphics[n]` with a literal index. Index 7 is the score background. Its `Width` also serves as the horizontal offset for almost everything to its right, so 7 appears all over the place. Index 2 is the health background, and 36, 37 and 38 are the flash frames that take its place as `healthHUDTimer` advances. Index 16 is the health fill, cropped to the health fraction. 11 through 14 are the slot backgrounds, 10 is the active-weapon backdrop and 39, 33, 34 and 35 are the icons. For each weapon there is a bar, a shape, and a "buy" shape drawn in place of the bar when the slot is empty: 8, 9 and 26 for the spread gun, 3, 4 and 24 for the laser, and 5, 6 and 25 for plasma.

None of this can be read without cross-referencing the load order, and that is the real problem. Any reordering or insertion in the texture list silently moves the HUD onto the wrong images. I'll use the existing `GameTextures` enum and cast it to int at each call site, for example `(int)GameTextures.HUDScoreBG` and `(int)GameTextures.HUDSpreadFill`. The engineer still needs to confirm that each member's numeric value matches the literal it replaces. The whole change relies on that correspondence: HUDHealthBG must be 2, HUDHealthHurt1–3 must be 36–38, HUDLaserFill must be 3, and so on.

I could give the `gameGraphics` array a typed indexer, or cache the textures in local fields of this class. Either one reaches into loading code and adds state. The cast keeps the array as it is and changes only how call sites name the slot, which is the least invasive fix. It is also the one most easily applied the same way in other files.

Nothing in the logic should move. The loop that draws the panel twice in the additive pass stays. The timer still advances once per pass, so twice a frame, with the bounds of 10, 20, 30 and 40 and the reset in the else branch. The health and ammo crops still use clamp-then-divide against the same texture's `Width` and `Height`. The early return when `weaponInventory` is null still reopens the batch with alpha blending first. The `GetType().Name.Equals("Weapon")` check for the base gun is left untouched. I must take care that every `gameGraphics[7]` inside offset arithmetic becomes HUDScoreBG and not a neighbouring member. A slip there would shift the layout rather than fail to compile.

Each crop rectangle mentions its texture several times, once for the fill width and once for the height. Every mention must map to the same enum member, or the crop would silently use a different texture's size. This needs a careful read through all three weapon branches.

A test should pin down that each `GameTextures` member used here has the integer value of the literal it replaces. A simple table-driven assertion would do that. A visual check of the HUD at low health with each slot owned and unowned would confirm that the flash frames, buy shapes and bars look exactly as they did before.